The metadata collection is not thread-safe. A background metadata load can add attribute data to the cache, or fall back to loading all entities, while another thread reads through the type-code or schema-name indexers or through the Entities, ActivityEntities or CustomizeableEntities properties. When both happen at the same time, readers can see the internal lookups half-built, or the collections can be corrupted. The collection needs to stay consistent when a background load and concurrent readers overlap, so that callers on different threads always get complete metadata and never hit intermittent failures.

Right now the indexers keyed by entity type code and schema name check whether metadata is present, may trigger a load, and then return base[...] with no lock. The comment there already admits that the base lookup runs outside the lock. The Entities, ActivityEntities and CustomizeableEntities getters return the base collections the same way. On the write side, the background metadata retrieval loops over response.EntityMetadata and calls CrmCacheAttributeFileAdd for each entity without a lock. Its catch path calls LoadAllEntities(EntityFilters.Entity) unguarded, and the single-entity retrieval near the bottom also calls CrmCacheAttributeFileAdd without one. The large method that rebuilds and merges the lookups is unguarded as well. Since oLockObject already exists and the indexers take it for their load checks, the fix is to make every touch of the shared lookups go through that same object.

I want one lock, not a finer split such as a reader/writer lock or separate locks per lookup. The code already relies on oLockObject, and two locks would bring lock-ordering risk between the indexer path and the load path. For the big rebuild method I call Monitor.Enter just before its try and Monitor.Exit in the existing finally. That avoids re-indenting a very long body, and the Exit runs even when the method throws. Because it is entered before the try, a failure can't leave Exit running without a matching Enter. The short call sites get a plain lock statement.

Re-entrancy is the edge case to watch. Monitor is re-entrant on one thread, so a reader that already holds oLockObject for its load check and then calls into code that locks again won't deadlock. A rebuild that ends up calling CrmCacheAttributeFileAdd under the lock is fine for the same reason. I also need to confirm that no other thread holding another lock waits on oLockObject. Locking per entity inside the foreach, rather than around the whole loop, lets readers get in between entities. That matters for a background load with many entities, and each entity's merge still stays atomic. The getters now return the live base collection references after leaving the lock. Callers that enumerate them while a load runs can still race, so I should check those call sites and other files that mutate the base class.

A test should start a background load and hammer both indexers and the three collection properties from several threads. It should assert that no exceptions occur and that, once the load finishes, every expected type code and schema name resolves. A second test should force the fallback to LoadAllEntities while readers are active.